The booster code in the dortatia namespace reads and writes the hammer, row and column booster counts through an unqualified GameManager. That name should mean the Rainbow game manager, which keeps the coin balance and the saved booster counts, but inside dortatia it probably no longer resolves to that type. The booster toggles, the use-and-decrement logic and the count badges must all work on Rainbow's counts. Otherwise boosters bought with coins never show up as usable, and using one never reduces the saved count.

When a hammer, horizontal or vertical booster is applied, the booster code marks the affected cells. It then lowers that booster's count by one, clamped so a count already at 0 stays at 0, and saves it through SetSingleBooster, SetHorizontalBooster or SetVerticalBooster. Next it plays the booster sound. Last, it updates the on-screen badge through the BuyItem, NumberBlock and NumberText fields of BoosterUiManager. The toggle handlers onSingleChange, onHorizontalChange and onVerticalChange check whether the count is above 0. If it is, they select or deselect the booster. If not, they go to the purchase path. Every one of these reads and writes goes through a bare GameManager.Instance.

The counts belong to Rainbow.GameManager. The Rainbow Tag enum lists SingleBooster, HorizontalBooster and VerticalBooster as saved values. BoosterPopup adds purchased boosters to Rainbow's GameManager. BoosterUiManager reads its starting count from there too, and HeaderBarGroup is being switched to Rainbow.GameManager by its full name. This code sits inside namespace dortatia, and C# resolves a simple name against the enclosing namespace first. If dortatia, or any scope checked before the Rainbow import, has its own GameManager, the bare name probably binds to that type or becomes ambiguous. In that case the popup and the toggles disagree about how many boosters the player has. I still need to confirm exactly which type currently wins.

I will write Rainbow.GameManager out in full at every site. Adding or relying on a using Rainbow directive does not help: a type in the enclosing namespace takes precedence over a using directive. An alias inside the namespace would work, but it hides which manager is meant. It also differs from the other files, which spell out the full name. I will keep the existing Instance access rather than switching to Rainbow.Singleton<Rainbow.GameManager>.Instance. That keeps the edit to a plain qualification and changes no call shapes.

The behaviour itself must not move. Decrementing stays clamped at zero. The hammer still passes MAX_MATCHES for its single cell. The row and column spacing of MAX_MATCHES plus 30 per step from the tapped cell stays as it is. The column booster still uses the row sound. The badge logic stays inline here even though BoosterUiManager now has UpdateCount doing the same thing; folding it in is a separate cleanup. SoundManager, Utility and BoosterUiManager are meant to resolve as they do now, so I leave them unqualified.

Other places still need a look. Any other file inside dortatia, or outside it, that names GameManager without qualification may have the same problem. The purchase path the toggles fall into when the count is 0 also needs checking, to make sure it opens the booster popup that writes to the same manager.

A test should do the following. Start with a count of 0 and confirm the toggle goes to the purchase path rather than activating. Buy through the popup and confirm the same toggle now activates and the badge shows the new count. Apply each booster and confirm that Rainbow's count and its saved value drop by exactly one. At 0, the count must stay 0 and the badge must switch back to the buy sign.